The schematic server document base no longer builds against the schematic interop libraries it references. It uses object-id members, a hit-test interface, placement-mode and command-type values, and a clockwise rotation value that those libraries do not define. A `Consts` reference is also ambiguous. This blocks the whole layer, including delete, move, bring-to-front, rotate, paste, jump-to and placing text, arcs and Bezier curves. The file needs to compile again against the libraries as they are now. Every command must behave as before, including rotation direction and which objects the delete command refuses to remove.

The file's commands are written against names the referenced libraries do not provide. The delete loop's set of non-deletable ids includes TObjectId.eNoERCMarker, eDifferencePair and eImplementationListObject. The hit test is typed as IAccessibleHitTest. Placement passes TPlacementMode.eINTERACTIVE, and the arc command places TObjectId.eCircularArc. Rotation opens a transaction with TSchCommandType.CmdType_Regular, builds its notification from NotificationCommandType.eNCT_RotateSelectedObject, and picks TRotationBy90.eRotate90Clockwise for the "Clockwise" action. The matching members are eNoERC, eSchDifferentialPairDirective, eImplementationsList, ISchHitTest, TPlacementMode_Normal, eArc and eModifyCommand. I'll remap each one by meaning rather than by similar spelling, because a wrong id silently changes what can be deleted or placed.

Rotation needs the most care. There is no clockwise member, so I'll use eRotate270. The selected objects still go through commandManager.Rotate, and a 270-degree turn equals a 90-degree clockwise turn only if eRotate90 is counter-clockwise. I still need to confirm that against Rotate before relying on it. The notification type seems to exist only as TSchCommandType.eRotateSelectedObjects, cast to int for the EditObjectListNotification constructor. I should check that listeners compare against that same numbering and not an older enum.

Many calls use named arguments: enableDraw:, selection:, dialog:, rValue:, forMoving:/isTimerOwner:, deselectParent:/excludeTextParameterEditor:, and a long run of them on DoSelectionPaste. The parameter names in the libraries probably do not match these labels, and that alone breaks compilation. I'll pass the values positionally, keeping exactly the order the labels imply. DoSelectionPaste carries the risk. It takes fifteen arguments, most of them booleans, so a slip would compile cleanly and change paste behaviour. I'll check each position against the signature: enable undo on, warning off, keep annotation on, preserve signals off, the persistent flag, autoplace on, just-copy off, the reset-designator preference, the two ignore flags off, two nulls, and project-group naming off.

Consts becomes ambiguous once several schematic namespaces are imported. I could fully qualify each use, but a file-level alias to global::Rt_Schematic.Consts is smaller and keeps the RobotManager.SendMessage call readable. The other partial files of SchServerDocumentBase get the same alias, so every part resolves the name the same way. Those partials also need their own fixes: the kart*/pmDefaultFirstVertex placement ids become eEllipse, eEllipticalArc, eImage, ePolyline and TPlacementMode_Normal, and PreProcess/PostProcess receive parameters.ToString(). A new partial gives empty virtual methods for the commands this base does not offer. I'll also drop the usings for Melnotro.Sch.Layer2Base.SchManager, Rt_Sch_Document and RT_SchEngineObjects, which the new names no longer need and which may be adding to the ambiguity.

The simpler conversions I'll treat as neutral: the hit-test variable only calls GetObject_AskUserIfAmbiguous, and the jump, move and bring-to-front flows keep their control flow unchanged. The other edge cases are in the delete command's filter. Bus entries, signal harnesses, parameter sets, simulation data, instance parameters and the three renamed ids must all stay undeletable, and the filter still has to reach CheckParamForDelete, CanDelete and the locked-primitive confirmation for everything else.

Tests should fix the behaviour most likely to drift. Rotating a selection with Action=Clockwise must turn it clockwise, and rotating without it must turn it counter-clockwise. Each id in the non-deletable set must survive a delete attempt. A paste must keep annotations, autoplace, and respect the persistent clipboard mode and the reset-designator preference. Placing text, an arc and a Bezier must each produce an object of the expected kind.